The FiAccount module's business-entity lookup classes no longer resolve `FiAccount.Properties.Settings` correctly, so the module probably fails to compile. Posting types, categories, account types and the validator need to reach the module's settings for the connection resource and module name again.

The posting-type loader clears `_fiAccountPostingTypes` and `_fiAccountPostingTypeDictionary`, then builds the connection string with `ConfigurationSetUp.GetEntConnectionString("Business", FiAccount.Properties.Settings.Default.EntityResources)`. This code sits in the `...FiAccount.BusinessEntities` namespace, which probably also holds an entity class named `FiAccount`. The presenter already refers to `BusinessEntities.FiAccount`. C# name lookup checks the innermost namespace first, so the simple name `FiAccount` probably binds to that class, not to the module namespace, and `.Properties` then fails.

I'll write the full namespace, `LANNERIX.Dratara.Modules.SimpleAccounting.FiAccount.Properties.Settings`. Writing just `Properties.Settings` would probably also resolve, but it is fragile if another `Properties` turns up. The full name is explicit and needs no change to the using directives. The same `FiAccount.Properties.Settings` reference appears in the category and account-type loaders and in the `P2Validator` construction, so all of them need the same fix. A build check pins this down, plus a test that loading posting types still reads `EntityResources`.